The AccessGroupType enum names each group kind under many aliases: Admin, TotalAdmin, DOMAIN_ADMINISTRATOR, Relay, Mailbox, SINGLE_USER and more. The console pages each pick a different alias for the same kind, so it is hard to see that two checks mean the same thing. Some aliases are misleading too, such as SecurityAdmin for the domain users group and Relay for the domain admin. Each kind should have exactly one name, used everywhere.

Today the enum has six real values: SystemAdmin (1), DomainAdmin (2), SubDomain (3), Custom (4), FolderOwner (5) and RelaySendOnly (6). Around them sit dozens of aliases that share those values. Because the aliases are equal, comparisons like GroupType == Relay and GroupType == DomainAdmin behave the same. The problem is readability, not behaviour. A reader who sees AccessGroupType.Relay in the user config page, or SecurityAdmin in the access group config page, will reasonably assume a different kind than the one actually meant. The enum's own comment admits the kind has several names. I keep the primary names the comment already describes and delete every alias. Marking the aliases Obsolete would be gentler, but it would leave the confusion in place.

Deleting the aliases means every use has to be rewritten to its primary name. That covers the board, user, access group, calendar, organization and addrbook config pages, and probably more files. The compiler will find every remaining reference, so the build is the main check. The int values stay the same, so casts from ag_type in the database still map correctly. The same goes for the ResAccess.AddAccessGroup calls. No test should notice a behaviour change. Whatever tests exist should still pass, confirming that domain-admin restrictions and the check that only shows the delete button for Custom groups work as before.